The PositionDataContract JSON constructor labels each property read as "PositionDataContract", but it passes that label under an argument name that no longer matches SetValue's signature, so the file breaks the build. Sibling contracts (the view and email contracts among them) have the same mismatch, some using `context:` and some `name:`. I want every property read here to keep the same label, case-sensitive option and converters, and to compile against the shared SetValue helper, so contracts across the library label their reads the same way.

Right now the constructor reads eleven members, from ConfigurationId through Top, each with one SetValue call. Each call passes the property name constant, a setter lambda, a converter, JsonBuilderOptions.CaseSensitive, and then the string "PositionDataContract" as a named argument called `context`. Nested objects go through ConfigurationIdDataContract.ConvertFromJson, and list elements through CustomAttributeDataContract.ConvertFromJson. The converters are fine. The only problem is that trailing named argument.

The SetValue label parameter is being settled on one name, `contractName`. The data extractor view contract used `name:` and the email contracts used `context:`, and both are moving to `contractName:`. C# binds a named argument by parameter name. So once the helper's parameter carries the unified name, every `context:` here fails to compile. I'll check the helper's declaration itself to confirm the exact spelling before touching the call sites.

There are a few ways to fix it. Some contracts, such as the new RoleDataContract and ClientTemplateDataContract, pass the label positionally right after the options argument. That would also compile here, since CaseSensitive already fills the options slot. I'd rather keep the named form. It says what the string is, it survives any later optional parameter added before it, and it matches how the view and email contracts are being updated. Keeping a compatibility overload or an extra parameter named `context` would also work, but it would leave two spellings for the same thing in a helper that every contract calls. That is the inconsistency I'm trying to remove.

The edit itself is mechanical, but I need to keep it narrow. The label stays exactly "PositionDataContract". Every call keeps JsonBuilderOptions.CaseSensitive and its own converter: ToNullableDateTime for the two dates, ToNullableSingle for the four edges, ToString for Notes, and the ToObject and ToList wrappers for ConfigurationId, Layout, Station and CustomAttributes. The order of the calls stays the same too, in case setter order matters anywhere. I won't change any converter or option while I'm in here, because that would change deserialization behavior in what should be a rename.

This file is not the only call site. Any other contract still using `context:` or `name:` needs the same update, or the build stays broken. I'll search the project for both named arguments on SetValue, not just rely on the files I already know about. Positional callers are unaffected. Any generator or template that emits these constructors probably needs the same update, or the old argument name will come back next time the contracts are regenerated.

For tests, the first guard is that the project builds. Beyond that, I want a round-trip test for PositionDataContract. It should feed JSON with all eleven members and check each property and its HasValue state, and check that a wrongly cased key is not picked up, so case sensitivity is pinned. If the label appears in error text when a member fails to convert, which is probably its purpose, a test with a bad value for one edge such as Left should check that the message still names "PositionDataContract". That shows the label still reaches the helper under its new parameter name.